The match-scoring code in the data alignment area hard-codes 1000 as the top score in two places: the ratio score and the single-match score. Both should refer to one shared top-score value, so the scale is stated once and cannot drift between implementations.

Right now one scorer computes its score as match_count times 1000, integer-divided by AttemptCount. The comment next to it says scores run from 0 to 1000 and gives 3 of 4 as 750. A second scorer returns 1000 when MatchCount is 1 and 0 otherwise. The literal 1000 is the same concept in both, but nothing ties the two together. If the scale ever changes, one place could be missed and scores from different scorers would stop being comparable. I'm pointing both at a top-score constant on MatchScore. A private constant in each class would still leave two copies, and MatchScore is the natural home for the shared value. This matches the wider effort to replace magic plan codes with named Core constants.

Behaviour must stay identical. The constant has to stay 1000, multiplication still comes before the integer division so truncation is unchanged, and the existing comment's numbers stay valid. I should check that MatchScore actually exposes this constant and that no other scorer still uses a bare 1000. A test should pin 3 of 4 attempts to 750, and a single match to the top score.